The room clean-up code in RoomManager stores the scale that respawned items animate in from in a variable with an unclear name, cocofrinSize, which says nothing about its purpose. The value is 50, or 0.25 for the Sofa. Readers have to work out what it does from the DOScale calls. The variable should have a name that describes its role, and behaviour must not change.

In the clean-up method, RoomBase has its material swapped in place. Every other item is destroyed, re-instantiated from its prefab, and tweened with DOScale(...).From() over 0.25 seconds with Ease.OutQuad. The local holding the tween's starting multiplier is called cocofrinSize. It starts at 50, and the Sofa case sets it to 0.25 first. The nearby comment already explains this, but the name doesn't match it. Because the value feeds a From() tween, it is the scale the object starts at before settling to its prefab scale. So I'm renaming it startScale rather than a vaguer name like size or scale.

This is purely a rename of a method-local variable. No other member can reference it, so the value stays 50 by default and 0.25 for the Sofa, and the tween calls are otherwise untouched. One odd detail stays as it is: because the Sofa case assigns the variable, any item processed after the Sofa in the same pass probably also starts at 0.25. I'm not changing that here. A test, or a manual check, only needs to confirm that cleanup still animates items in from the same scales as before.